Several tuning values in the villager AI are reused for things that have nothing to do with their names. The seed count per fetch also caps how many markers a route plan tries, and the sowing reach also sets the height tolerance for reaching a waypoint. Retuning farming would silently change pathing. Each named value should control only what its name says, and villager behaviour should stay exactly the same.

In the waypoint code, the marker planning loop stops once `++tried >= SeedsPerTrip`. `FollowWaypoints` treats a marker as reached when it is within 0.9 m across the ground and the height difference is `< SowReach`. The straight steering hands over when `MoveTo(dt, next.Point, StuckMoveDistance, run)` reports arrival. All three borrow constants whose meanings are seeds per fetch, sowing reach and stuck detection. They only agree with the wanted numbers (10, 1.5 m, 0.5 m) by chance. The comments even name the constants, which makes the coupling look intended.

I could add a new constant for every such use, but these values are borrowed in many places. So I write the current numbers in directly and put the plain numbers in the comments. The declarations themselves also need cleaning: the "(and markers tried per plan)" note on `SeedsPerTrip` comes off, and badly named entries such as `PieceSkipTime` and `WakeUpStart` get names that match their descriptions. I apply the same treatment wherever else in the partial class a constant is borrowed. Those spots still need a pass to make sure each literal matches the old value exactly. The comparison operators stay as they are: strict less-than for the reached check, and at-least for the try count and the 0.9 m handover. A test should confirm that at most 10 markers are tried, that a marker 1.5 m above or below is not counted as reached, and that changing `SeedsPerTrip` or `SowReach` no longer affects route following.